The ViewTrigger field that controls whether the target view's camera rotation gets updated is misspelled "roation". This also appears in its doc comment and in every room that sets it. It should read `m_update_camera_rotation` so people can find it and don't copy the typo into new trigger setups.

Today `ViewTrigger` exposes a public bool, `m_update_camera_roation`, which defaults to true. When the trigger fires and `m_to` is non-null, the trigger checks this flag before calling `m_to.SetCameraRotation(m_camera_rotation)`. The doc comment on `m_camera_rotation` repeats the misspelling. Nothing is broken at runtime. The name is the only problem: a search for "rotation" misses it, and callers have to reproduce the typo. I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two public fields that could disagree.

Because the field is public, every assignment elsewhere needs the new name too. I know of two room setups that set it to false, and I'll update both. The compiler will report any reference I miss, so a clean build is the check. I'll still search for the old spelling in the project to be sure. No behaviour changes: the default and the guard stay the same.